When the browser dialog closes after Insert and reading the selected parameters fails, the error message appears, but the dialog still returns OK. The caller then adopts a broken or partial selection. A failure here should count as a cancel, so the user's earlier selection and view stay unchanged.

OnClosing runs on every close of the dialog. It rebuilds _selectedParams from the browser view, and the last step adds an OSM_HeightParam from Browser_view.Height. Any exception is caught, and only ex.Message is shown. DialogResult is left as it was, so after Insert it is still OK. The caller in AskForParams looks only at ShowDialog's result. It would then overwrite View and _selParams with whatever was collected before the throw, which is probably an incomplete list.

The simplest fix is to set DialogResult to Cancel inside the catch. The caller's existing guard then takes the cancel path untouched. If the dialog was already closing with Cancel, nothing changes. Moving the parsing into Insert_btn_Click is another option, but OnClosing also runs for other close paths, so keeping the handling here covers all of them. The doc comment should say this. A test should check that a failure during closing leaves the caller's View and selection untouched.